The vehicle purchase menus in the military trailer script spawn each bought vehicle with a call that wraps the vehicle hash in an explicit conversion to a model. The conversion adds noise to every purchase branch and makes the already crowded handlers harder to read. I want the spawn calls written plainly, passing the vehicle hash directly, for the Insurgent, Insurgent2, Kuruma2, Rhino, Savage, Valkyrie, Buzzard, Annihilator, Lazer, Hydra and Titan. Prices, money deductions, spawn position and the Agent 14 notification must behave exactly as they do now.

Each purchase branch in the menu handlers follows the same pattern. It checks that `Game.Player.Money` is strictly greater than the item's price, calls `World.CreateVehicle` 25 units ahead of the player via `GetOffsetInWorldCoords(new Vector3(0, 25, 0))`, subtracts the price and shows "Agent 14: Have fun with your new toy". In every one of these branches the first argument is written as `(Model)VehicleHash.Something`. The explicit cast is the only thing I want to change.

The cast adds nothing the compiler cannot work out. `World.CreateVehicle` takes a model, and the scripting API probably supplies an implicit conversion from `VehicleHash` to `Model`, or an overload that accepts the enum directly. Either way, passing `VehicleHash.Insurgent` and the others as they are should resolve to the same call and spawn the same vehicle. Before relying on that, I need to check which path the compiler actually takes against the API version the project references. If neither an implicit conversion nor a matching overload exists, the casts have to stay. If an overload exists, I want to be sure it does not change how the model is requested or loaded.

I am not bringing in a helper such as a shared "buy vehicle" method, even though the repeated check, spawn, deduct and notify shape invites one. That would change more than readability. The branches are not uniform. The Insurgent branch subtracts the money before spawning, while the others spawn first and then deduct. Some branches put the spawn call on the same line as the `if`. Folding them together means deciding on one order and one set of semantics, which is a separate piece of work. Here I only drop the cast and leave the prices, the `>` comparisons and the statement order exactly as they are.

Edge cases are small because the runtime behaviour should be identical. What matters is that every hash keeps its exact enum member: `Insurgent` versus `Insurgent2`, `Kuruma2`, `Rhino`, `Savage`, `Valkyrie`, `Buzzard`, `Annihilator`, `Lazer`, `Hydra` and `Titan`. None of them may be retyped or swapped while the cast is removed. The offset vector and the money amounts should stay character-for-character the same.

There are other purchase branches between the ones I am touching, for example in the gap after Kuruma2 and around the helicopter and plane entries. I should scan the whole file for any remaining `(Model)VehicleHash` spawns so the style ends up consistent, and make the same edit wherever it appears. No other files need to change, since the call signature on the API side stays the same.

For verification, the first gate is that the script still compiles against the referenced API with the casts gone. In game, buying each of the listed items with enough money should spawn the correct vehicle 25 units in front of the player, deduct the listed price and show the notification. Buying with too little money should still take the existing fallback path unchanged. A quick pass through every menu entry pins down that the hash-to-vehicle mapping survived intact.